Date range pickers are set by assigning a formatted string to their Text property. That string is parsed under the current culture, so on some machines it fails to parse and the assignment throws when a form loads or a range is corrected. The pickers should get their default and corrected start/end times reliably on any regional setting.

When the end time is not after the start time, the handlers here reset dtpStartTime or dtStartTime to the beginning time derived from the end date. They do this by assigning UtilityHelper.FormatBeginTime's string to the picker's Text. As the comment in the form's load code notes, DateTimePicker.Text parses the string under the current culture and throws if it can't. The same pattern sits in the load code of several other forms, including the shift-window code that builds "yyyy-MM-dd" plus an endUpcarTime string. So I'll assign Value a DateTime instead, parsing the helper's string with DateTime.Parse, and do the same everywhere Text was used this way.

DateTime.Parse without a culture still uses the current culture. That leaves the same parsing risk unless the helper's format parses everywhere, so I should check FormatBeginTime's output. Setting Value may also fire ValueChanged, so the handler logic re-running needs a look. A test should pin the begin-of-day time set when end is at or before start.